The trigger book page locates the row and header selection checkboxes in the order grid by a hard-coded cell position. The same literal also appears in the "All" entries of the dropdowns. If the checkbox column ever moves, the page fails at runtime, and the bare numbers hide what they mean. The code should state clearly where the checkbox lives, and the "All" entries should read plainly. Behaviour must stay the same.

In the grid's row handler for the header row, the code casts e.Row.Cells[0].FindControl("chkSelectAll") to a CheckBox and attaches the SelectRejectOrders onclick handler. In the loop over grdOrderBook.Rows, it finds "chk" through Cells[0] of each row. Both places assume the checkbox column is first, and nothing in the code says so. The header loop that follows starts at j = 1, which also depends on that position. I'll point both lookups at the named index VAL_CHKBOX_INDEX. It is probably already declared as 0 elsewhere in the class, since no other code file changes and these lines must still compile; I need to confirm that. I could also replace FindControl with e.Row.FindControl to drop the cell dependency completely. That is a larger behavioural shift, though, so I'll keep the cell-scoped lookup and just name the index. The loop's hard-coded 1 stays as it is for now.

In ddlExchange and ddlAMCName, the "All" item's value is built as (0).ToString(). I'll write it as the literal "0". The string is identical, which matters because the existing comment notes that later code reads 0 back as the exchange code. A quick check should confirm that the header checkbox still gets its onclick handler, that checked rows are still found, and that both dropdowns still have "All" with value "0" at index 0.